When the opponent in a remote match disconnects partway through, the local player is left waiting in a game that can never finish. The match should end at once as a win for the local player. The result screen should show that the opponent forfeited.

Right now the remote play controller only subscribes to `OpponentMoveEvent`. It drops that subscription lazily: when a move arrives and `PlayController.Instance` is no longer this controller, it unsubscribes and returns. Nothing reacts when the opponent leaves, so the game stays open and unresolved. The message handler has an `OpponentLeftEvent`, and I hook it up in the constructor. The handler forfeits on behalf of the opponent of `game.LocalPlayerID` through `base.Forfeit`, but only if the game isn't already over. That stops a late disconnect from overwriting a finished result. The stale-controller check now has two events to unhook, so I move it into a shared `Released()` helper that both handlers call. Duplicating it would let one of the subscriptions leak.

The test sets up a quick challenge with "kay" and connects "lee" as a wire client. It runs the host until turn 1 begins, then disposes lee's connection and runs the host a little longer. It should pin down that `IsGameOver` becomes true and that the `ResultScreen` text starts with the forfeit-win message.